A save can run while the route manager is in the middle of rebuilding its route cache. It then writes a half-built record to disk. Saving and flushing should wait until the owner has finished changing its record, so the persisted file is always consistent.

Right now the storage flush walks the dirty entries and serialises each object straight to a temp file. It then swaps the temp file in. Nothing stops the owner from changing the object at the same moment. Singleton.Modify already takes a lock on the object while it runs its mutation, but the writer ignores that lock. A flush can therefore capture RouteManager halfway through InitRouteCache. I intend to serialise inside lock(entry.Key), which is the lock Modify uses, and do the file I/O outside it. That way the lock covers only the JSON step. I am not adding a separate save mutex, because the object's own lock is already the agreed guard.

A test should start UnlockSaveAndFlushAsync from inside Modify. It then checks that the save task has not completed within 300 ms, while the modification is still running. Next it completes the cache build and waits for the save. Finally it checks that RouteManager.json contains "RegionID", which shows the finished cache was written.